In the controller's return-product filtering, the two Where predicates that keep orders whose ReturnStatus is "Pending" or "Delivered" wrap the whole condition in redundant parentheses. This is a readability cleanup so the predicates read plainly, with no change in behaviour.

In both the branch for Year and Month equal to 0 and the branch for them being null, the code filters OrderList with a lambda that compares x.ReturnStatus to "Pending" or "Delivered". The whole comparison sits inside an extra pair of parentheses. They group nothing, since the lambda body is a single boolean expression. They are noise, and an analyzer or style rule probably flags them. I strip the outer parentheses in both predicates and leave the string comparisons, the ToList calls and the assignments to ViewBag.ReturnProductList and ViewBag.rt exactly as they are.

Operator precedence is the only thing to check. Without the parentheses the lambda body is still one || expression, so the results are identical, including for orders with a null ReturnStatus, which match neither string. I am not merging the two branches or pulling the repeated filter into a shared piece, because that would widen a cosmetic change. A test can assert that only Pending and Delivered orders reach ReturnProductList in both branches.